Clean up the weapon hit code in WeaponPistolAndScar. It still casts the result of Instantiate to GameObject, which isn't needed. It also keeps a blood-hole variable that nothing ever reads. This clutter hides what the code does and likely raises compiler or IDE warnings. The hit behaviour must stay exactly as it is.

When the ray hits something tagged "Terrain", the current code spawns the untagged effect with an explicit (GameObject) cast. It then sends ApplyDamage and parents the effect to the hit transform. On the blood path, after the 0.01 second wait, it assigns the spawned Blood object to bloodHole, which is never used, and then casts the ray again to apply force. The generic Instantiate overload already returns the same type as its argument. Assuming untagged and Blood are declared as GameObject, the cast does nothing. I will drop it and keep the Hit variable, because its parent is set afterwards. I will call Instantiate(Blood, …) without assigning the result.

I am not changing behaviour here. The spawn position, the rotation, the wait and the second raycast all stay the same. The same cleanup is worth making in the sibling scripts: Ak47, Knife (which uses `as GameObject`), Grenade, SelectLevelScript and CharacterDamage (which uses `as Transform`). That CharacterDamage case only holds if deadReplacement really is a Transform, so I need to check its field type. A test should pin down three things: a terrain hit still spawns the effect as a child of the hit object, a blood hit still spawns the blood prefab, and the force is still applied to whatever the re-cast ray finds.